The swap trade view code-behind probably no longer resolves the toolkit's window types now that they are reached through the `GalvaTix.TerminalFramework.Toolkit.CustomWindow` namespace, as the new forward and commodity-forward code does. The swap card should build and show its dialogs as before.

Today this file imports the whole `GalvaTix.TerminalFramework.Toolkit` namespace and nothing from `System`. The new forward view code and the commodity-forward view models get `AlertWindow` and related types by importing `GalvaTix.TerminalFramework.Toolkit.CustomWindow` as a namespace. So the swap view probably needs the same namespace to resolve its window references. I could add a plain using like the other files do. I prefer an alias, `CustomWindow = ...Toolkit.CustomWindow`, so that any `CustomWindow.`-qualified references in this file bind to that namespace. It also stops the whole Toolkit namespace being pulled in next to the local Views types, where names could clash. That clash is a guess and still needs a check against the rest of the file.

I also add `using System;`, which the sibling view files import. This is probably for a helper or type the file uses that sits in `System`. The test is mostly a clean build with no ambiguous references. After that, a manual check: with no user group, or with no currency pair chosen, the swap card's alert dialogs still open.